The logger and the signature helper have been regrouped into different namespaces. The code that reads the license section of the INI data still refers to them by their old namespaces, so the project does not build. These references need to point at the new locations, and the logging and signature checks must behave exactly as before.

This file sits in namespace Common.Ini. It reaches the logger as Logging.Logger, which resolves to Common.Logging.Logger through the enclosing Common namespace. It calls the signature helper as Common.Hash.Signature.CheckSig. Both types now live elsewhere. The logger is directly under Common, as the sibling INI reader's Common.Logger.GetLog calls show. Signature is now in Common.Ini. So the old names no longer resolve.

I could add using aliases or leave shims in the old namespaces. But that keeps two names alive for the same thing, and the other files in this move are switching to the new names outright. So I simply update the call sites. Inside Common.Ini, a bare Logger resolves through the parent namespace, so no using directive is needed. For the signature call I write Common.Ini.Signature in full, which keeps it obvious at the call site. The calls and arguments stay the same, including the null-conditional GetLog?.Invoke in the catch block.

The remaining work is to search the project for any other leftover Common.Logging or Common.Hash references. The check here is mainly that everything compiles. A test should confirm that the license and version paths still log and still return the same results as before.